The level-data parsing code is hard to follow because its arrays carry generic names like "array" and "array2", and LevelData's method for adding a wave is misspelled "AdWave". Rename these so readers can tell tab-separated columns from file lines and from spawn-ID lists, and fix the method name. Parsing behaviour must stay exactly the same.

In WaveData.Initialize, the row is split on tabs into a variable called "array". Columns 1–4 go to probability, spawnPeriod, newWavePeriod and maxEnemyInScene. The loop then starts at 5 and steps in runs of 10, building an EnemyData whenever the count column parses above 0. The split uses an explicit char-array initializer. I'll call the result "columns" and pass the single '\t' directly, which means the same thing. I'll keep the loop bound, columns.Length - 2, and every index exactly as they are, so parsing does not change. This is a readability cleanup. Restructuring the loop into a helper is out of scope, and so is fixing its bound.

The same naming problem exists next to this code. EnemyData splits spawn IDs on ';' into "array", which I'll rename "spawnIDs". ContentData splits files into "array" and rows into "array2", which become "lines" and "columns". ContentData also hard-codes 3 as the first data row in both loops and in the survivalWaves size. Those uses refer to a startLine that is probably a field equal to 3, and I still need to check that it is defined with that value. LevelData.AdWave becomes AddWave, and every caller has to be updated. ContentData is the one I know of, but I should search for any others. A test should load both level files and check that level count, wave count and each wave's enemies are identical before and after the change.